The air-acceleration helper in PlayerController is hard to read because its local variables are named num, num2, num3 and num4. That makes the movement math hard to review or tune. Please give these locals descriptive names so the intent of each step is clear, without changing how the player moves or how gainCoefficient is reported.

The method works in steps. It resets gainCoefficient to zero and copies wishspeed into a local that it clamps to airCap. It takes the dot product of velocity and wishdir to get the speed already along the wish direction. It subtracts that from the clamped value to find how much speed can still be added, and returns Vector3.zero if the result is not positive. It then computes accel * wishspeed * deltaTime and limits it to the remaining amount. If the projected speed is below airCap, it sets gainCoefficient from the clamped speed and the absolute projected speed. Finally it scales wishdir by the limited amount. These roles match the familiar names cappedWishSpeed, currentSpeed, addSpeed and accelSpeed, so I use those.

This is a rename only, so no expression, comparison or return value changes. That includes the acceleration term, which still multiplies by wishspeed and not by the clamped value. Whether that should change is a separate question and is out of scope here. Nothing outside the method refers to these locals, so no other code needs to change. A test should feed fixed velocity, wishdir, wishspeed, airCap, accel and deltaTime values. It should cover the early zero return, the clamped case and the sub-airCap gain case, and confirm that the returned vector and gainCoefficient are exactly the same as before.